The app-server connection setup on KPnParme takes two parameters named only valueA and valueB. COM clients cannot tell which one is the host and which is the port, so they can easily pass them the wrong way round. The names should say what each value is.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds a ServiceWrapper channel from them. InicializaServer replays those fields before it calls ProgramLogin. ServiceWrapper puts the first value into the host slot and the second into the port slot of a net.tcp address, and its own comment has to explain that valueA is the host and valueB the port. So the meaning exists, but nothing in the signatures says it. I rename everything to host and port. I keep both as strings and keep the order unchanged, so existing callers still bind the same way.

The rename has to be made together in several places: the fields and method in KPnParme, the IKPnParme COM-visible interface declaration, and the ServiceWrapper constructor and its comment. Renaming parameters does not change the COM vtable layout, so it should stay binary-compatible. Callers that use named arguments would probably need a look. A test should pin down that Set_Appserver("h", "p") produces an endpoint address of net.tcp://h:p/ followed by the contract name.